Three faults in the slot game need fixing. Pressing spin again while the staggered reels are still starting does not stop all of them. RNG seeds are not kept between sessions, so a restarted game does not continue the same random sequence. After a bonus ends, the total-bet meter is left showing the bonus bank's value, not the base game's bet.

Today SkillStopTransition fires as soon as spinPressed is set and any one reel in rgoList reports ReadyToSkillStop. With staggered starts, an early press therefore skill-stops only the reels that have begun, and the later ones spin their full time. I want the transition to wait until every reel is either ready to skill-stop or still ready to spin, using TrueForAll. The press then holds until the last reel starts, and after that all reels stop together. The test should time a second click made a few frames after the first. It should wait for every reel to stop, not just rgoList[0], and expect this to be faster than a normal spin.

For persistence, I call rng.SaveSeeds() right after the stops are drawn, next to DrawTornado. A test should check that the SEED keys exist and that a rebuilt scene produces the same next random value. When a bonus finishes and the bank switches back to cBankName, I also call UpdateTotalBetMeter(t.TotalBet). The free-spin test should assert the meter text after the bonus.